When a high-pass time filter runs over sensor traces, each channel's filter starts from a cleared state. A sensor's DC level therefore enters as a step and rings at the start of every trace. Each channel should instead start as if its signal had always been at its first sample, so no transient appears.

Today `Reset` just clears the `z1` and `z2` delay arrays of every section. That is the state of a filter that has only ever seen zeros. A trace that begins at a nonzero millivolt level looks to the filter like a jump from zero, and a high-pass answers that jump with a decaying transient. I want `Reset` to take a level and put each section in the state that a constant input at that level would leave. From the way `z1` and `z2` are used, the sections seem to be transposed direct form II with coefficients b0, b1, b2, a1, a2.

For each section the DC output is the level times the sum of b0 to b2, divided by one plus a1 plus a2. z2 is then b2·x − a2·y, and z1 is b1·x − a1·y + z2. Each section's output is the next section's input, so the level is carried down the cascade. With the default of 0, every state comes out zero, so existing callers keep the old cleared behaviour. A pole exactly at DC would make the denominator zero. A stable design has no such pole, and for a high-pass the numerator sum is zero anyway, which gives a zero output.

`FilterNet.Reset` has to forward the level. The time filter calls `Reset(trace[0])` only when it creates a channel's filter, so later traces on that channel keep their running state. A test should feed constant, different per-sensor levels through a Butterworth high-pass and expect zeros from the very first sample.